The calibration-curve fix-up method throws a NullReferenceException when it gets an ACAML document that has calibration curves but no injections or no injection results. Such documents should be treated as having nothing to fix, so the method returns false instead of crashing.

The method already guards against missing parts of the document. It returns false when acaml, Doc, Content, Resources or Resources.CalibrationCurves is null, and the comment says null parts mean there is nothing to fix. The guard does not cover Content.Injections or Injections.Results. The rest of the method probably walks the injection results to match them against the curves. A document with curves but no injections therefore gets past the check and fails on dereference, which contradicts the stated contract.

The simplest fix is to add those two null checks to the same early-return condition. That keeps one place where the method decides it has no work to do and keeps the return-false behaviour the comment promises. Guarding later, at the point of use, would also work, but it would spread the null handling across the method. I still need to check whether individual entries in Results can be null. Tests should cover null Injections and null Results with curves present, both returning false without throwing.